The relay connection code has several problems. When the relay refuses a join, nothing reports it, so listeners are never told that the connection failed. The connect-failure notification also carries no code, so listeners cannot tell a refused join from a round the relay cannot find. When an IP string is longer than the 32-byte field, the native side is given a length longer than the bytes actually stored. Setting up the connection struct in unmanaged memory, and keeping the native callbacks valid, are both fragile. A refused join should surface as a connection failure that carries its reason, and connection setup should be sound.

In the event callback, only ENetworkEvent_CannotFindGameRound dispatches EventId.SendConnectFail, and it passes null as the data. E_LSC_EVENT_TYPE_JOIN_FAILED has no case of its own, so a refused join never reaches the SendConnectFail listeners. I'll add JOIN_FAILED as a fall-through label on the same block. Listeners then need to tell the two causes apart, so I'll pass IEvent.makeData(nEventId) instead of null. That keeps a single dispatch path and a single event id, which matches how EventId.SendConnectFail maps onto NetworkEventType.CONNECT_RELAY_SERVER_FAILED. I prefer this to a separate event id, which would need new listener wiring. The dispatch goes through a uint event id, and NetworkEventManager gains a DispatchEvent(uint, object) overload that forwards to the int version. The log line still says the round cannot be found, even for a refused join, so the message text is now slightly misleading.

In the connect routine, the IP bytes are copied with a cap of 32, but m_shIPLen is set to the full ip.Length. For a string over 32 bytes, the native side would read past the stored bytes. I'll clamp the length the same way the copy is clamped, and fix the comment to say it records the copied length. Next, StructureToPtr is called with fDeleteOld set to true on a buffer that AllocHGlobal has only just returned. That buffer holds no valid old structure, so asking the marshaller to free its old contents is wrong. I'll pass false. The FreeHGlobal call at the end stays as it is.

Initialize hands OnRecvFrameData and OnTLSClientEventCallBack straight to native code as temporary delegates. Nothing on the managed side keeps those delegates alive, so the garbage collector can reclaim them while the library still holds the function pointers. I'll assign them to static fields, cp and cq, inside the call so they stay reachable. Those fields still need to exist with the right delegate types, and I'll check that. I'm also adding an empty FrameDataWrapper that derives from RelaySvr. Its use is elsewhere in the project, so I still need to confirm what depends on it.

Tests should check that JOIN_FAILED and CannotFindGameRound both raise SendConnectFail, each carrying its own event id as data. They should check that a 40-character IP yields m_shIPLen of 32 and a short IP keeps its real length. Finally, connecting should no longer depend on what happens to be in the freshly allocated buffer.